The shop admin handler, like the service, service-type, role and investment handlers, writes its result codes and soft-delete flags as bare numbers. It uses 200 for success, 500 for server errors, 1 to mark a row removed and 2 to mean a row is live. These meanings are already defined in the project's status-code enum and delete-flag enum, so a reader has to know what each number stands for. If one side ever changes, the two drift apart. The handlers should express these values through the named definitions. The JSON responses and database values must stay exactly the same as today.

In the shop handler the list branch's catch writes a ResultData with statusCode 500. The del, delRange and edit branches start with status 200. The del branch marks a shop removed by setting isDelete to 1. The edit branch's duplicate-name check looks for another shop with the same shopName whose isDelete is 2, meaning live. The info text next to these numbers already comes from StatusCodeEnum members through GetEnumText. So each status code sits beside the enum member that describes it, but is not taken from it.

I'll cast the enum members instead. StatusCodeEnum.Success becomes the starting status, StatusCodeEnum.服务器错误 replaces the 500, and the IsDelete enum's Y and N replace 1 and 2. I'm not adding new constants or a helper, because the project already has these enums and other handlers are being moved to them the same way. The casts only hold if StatusCodeEnum.Success is 200, 服务器错误 is 500, IsDelete.Y is 1 and IsDelete.N is 2. I still need to check those definitions. If any differs, the JSON sent to the admin pages or the rows written would change.

In the edit query the cast sits inside the lambda that db.Sys_Shop.FirstOrDefault translates. A cast of an enum constant should turn into a constant comparison, but the generated SQL is worth a glance. A test should pin that del still stores isDelete as 1 and returns statusCode 200. A failure path should still return 500. Edit should still treat a shop whose isDelete is 2 as a name clash, and ignore one whose isDelete is 1.